When an object has an empty rn but a dn, the serializer derives rn from the text after the last "/" in dn. ACI dn segments can hold bracketed values that contain slashes, such as "phys-[eth1/1]". For those, the derived rn is a broken fragment like "1]" instead of the whole last segment. rn should be derived correctly on both write and read, across every class that does this.

Today both WriteXml and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, including one inside brackets. So "sys/phys-[eth1/1]" yields "1]". The cause is that the pattern treats every slash as a separator and ignores bracket nesting. I will keep the existing inline Regex.Replace form, because the same expression is repeated across many generated-style classes and a like-for-like pattern swap is easiest to apply everywhere. A hand-written LastIndexOf('/') would have the same flaw. The new pattern uses .NET balancing groups: it pushes on "[" and pops on "]". The (?(d)(?!)) conditional accepts only a slash at bracket depth zero, and greediness picks the last such slash.

Plain dns like "uni/x/stg-a" must still give "stg-a". A dn with no top-level slash is left whole. Unbalanced brackets need a deliberate look: a stray "]" cannot be consumed, and a slash after an unclosed "[" is never a separator. The read-side dependence on dn coming before rn stays as it is. The same pattern must change in every class that uses it, including files not in front of me. Tests should cover bracketed and nested-bracket dns, the plain case, and a write/read round trip.